The proxy base class carries redundant noise: a cast to object before a null check, static calls qualified with the class's own generic name, and an empty argument array passed to the exception handler. This makes routine code harder to read. It should be tidied with no change in behaviour.

In the constructor, `_service` is cast to object before it is compared with null. The comment says default(T) opens a new tunnel and channel and starts the keep-alive, while a channel that is passed in is adopted as is. A plain `_service == null` gives the same result for a generic T, so the cast adds nothing. `ProxyBase<T>.Connect(this.proxy)` is called from inside the class itself, both there and in the reconnect path after `clientChannel.Abort()`, so the unqualified `Connect` resolves to the same method. In Dispose, `new object[0]` is handed to `ExceptionHandler.HandleException`. That parameter is probably a params array, and I still need to confirm this so that the shorter call binds to the same overload.

These are readability edits only. Nearby files get the same kind of cleanup: clearer local names and dropped leftover code. I'm not changing control flow. Existing tests should still pass. They should pin down three things. A null service opens the proxy and connects. A supplied channel is adopted without touching the timer. A failure in Dispose is still reported under "ProxyBase.Dispose".